The README's second example, a returning player who opens the private event, wakes a poll as admin and answers it, is not covered by the player tests. The only test on a second start checks that it skips the welcome flow and lands on the events list. A regression anywhere in that longer path would go unnoticed. I want a test that plays the whole example end to end and checks that each step shows up in the transcript.

Today ASecondStartResumesTheSignedInSession signs up in a fresh data folder. It then plays a second session that waits one tick, clicks SelectLanguageScreen._buttonNext, and asserts that the text after the last "> click" contains "[screen] EventsScreen" and that WelcomeScreen never appears. That proves the session resumes but stops there. The README example goes further: turn on EventsScreen._toggleEvents and enter EventItem#1, pass the badge screen with the policy toggle and a category choice, dismiss the wardrobe popup, and wait until the event is running. Then press O for the admin panel, open ActivitiesAdminSubview#1, wake ActivityItem#3, and pick PictureAnswerItem#2. I'll extend this same test and rename it rather than add a second one, because the sign-up and resume steps would be identical.

For the asserts, I keep the WelcomeScreen check. I add a check that "_textName: \"Partners Meetup\"" appears somewhere, which shows the private event was reached. I scope the other two to the text after the last occurrence of their command, as the Bob test in this class already does, so an earlier screen can't satisfy them by accident. After the wake-up click, "[popup] PicturesPollPopupSubview" should appear, and after the answer click, "_textResult: \"Bold\"". The waits (1, 1, 2, 2, then 13) are the fragile part and probably need to match the README. Players nearby now print their own positions in the world line, which should help if the path breaks.